When a column lookup is not found by ID, the code falls back to reading the table from the company's database, and it assumes that database is NAV SQL Server. For any other database type this crashes with an invalid cast. Such companies should get a "not found" result instead of an exception.

In the fallback branch, where the lookup by ID finds nothing, the code hard-casts company.ErpDatabase to ErpNAVSQLServerDatabase and calls ReadTable. It builds the table name as company.Name + "$" + tableNameForLookup and passes it through MakeSafeName. If the company's database is some other ErpDatabase subtype, the cast throws InvalidCastException and the whole rename operation fails, even though "can't read this table" is a perfectly answerable outcome.

I'll use an `as` cast and return null when the result is null. The method already has a null-ish failure path: when ReadTable returns null, the code skips the column lookup. Returning null early for a non-SQL database should therefore probably look the same to callers. I still need to confirm that callers treat a null return as "not found". I'm not adding any other data-source path here. The SQL path keeps the same name and behaviour. A test should use a company whose ErpDatabase is not the SQL Server type and assert that the method returns null without throwing.